The controller's hook for refreshing the right-hand material and cross-section panel is a bare callable that every edit handler calls directly. That couples each handler to how the panel happens to be wired up. Any change to that wiring, such as a panel that is not yet mounted or one that gets replaced, forces edits across many handlers and risks missed or failing refreshes. The panel should still refresh with the same argument after every relevant edit. These edits include cross-section, shape, units, notation and material changes. The hook itself should be managed in one place.

Today the edit controller's handlers end in the same way. They persist where needed, update the cross-section state where needed, call `controller.calculationController.triggerFullComputation()`, and then call `controller.rightPanelMaterialAndCrossSectionReceiveProps(false)` as if it were a plain delegate. This applies to library cross-section selection, custom template selection, the sender-driven shape update, the two handlers that later call `sender.receiveProps(controller.model.design)`, units and notation settings, and library material selection. The material-card handler in another edit file does the same thing.

The need comes from the member itself. I am turning `rightPanelMaterialAndCrossSectionReceiveProps` on the controller from a raw callable into an object that owns the callback and exposes an `invoke` method. Once that happens, the direct-call syntax at every site stops compiling. Each site has to call `.invoke(false)` instead. I could leave the member as a delegate and add a null-conditional call at each site. But that would spread the "is a panel attached" logic across every handler, and across any handler added later. Putting it behind one `invoke` keeps that decision in one place. It probably also makes it simpler for the panel to register and replace its callback.

The behaviour at the call sites must not move. The argument stays `false` everywhere. The refresh must still come after `triggerFullComputation()`. In the handlers that end with `UserStory.libraryCrossSectionSelected`, `UserStory.customCrossSectionTemplateSelected`, `UserStory.libraryMaterialSelected` or `sender.receiveProps(...)`, it must still come before those calls. I am not reordering anything, only changing how the hook is called. `onMomentSettingsChanged` is one I still need to check, to see whether it refreshes the panel at all and whether it uses the hook. I should not add a call there just because its siblings have one.

Beyond these two edit files, the declaration of the member on the controller changes. So does the place where the right panel assigns its callback, which probably moves to registering through the new holder. Any other caller must switch to `invoke` as well. The compiler should flag every remaining direct call, so I rely on a clean build to find them, not on a text search alone. I also need to check how `invoke` behaves when nothing is registered. It should presumably do nothing rather than throw, because some handlers can run before the panel exists.

A test should pin down two things. First, each of these handlers still triggers exactly one panel refresh with `false`, after the full computation has been requested. Second, running any of them with no panel callback registered completes without an exception and still performs the computation and the user-story logging. A further check that replacing the registered callback routes later refreshes only to the new one would cover the registration path.